The stage select menu's key handling describes its stage grid as two rows of five, but the stages sit in two columns of five: 0 to 4 on the left, 5 to 9 on the right. The comments should match the real layout so nobody "fixes" working navigation.

In KeyMenuStage, moveSelect switches on a direction code. Case 2 moves between the two groups of five by stepping 5, using a `menu.selectStage < 5` check, and wraps only when `loop` is set. Case 0 stays inside a group and, with `loop`, wraps 0 to 4 and 5 to 9, and back. The class summary calls the groups rows, one on top and one below. The comments then call the case 2 jump vertical and the case 0 steps horizontal. Once the groups are columns, jumping by 5 crosses from left to right, so it is horizontal, and moving within a group is vertical.

The stepping logic already fits a column layout, so I am only correcting the summary and the two comments, not swapping or renumbering the direction cases. Renumbering would change what each key does. I still need to confirm two things elsewhere. First, that the menu really draws 0 to 4 and 5 to 9 as left and right columns. Second, that direction code 2 is the left or right input and code 0 is up or down. A test should check that direction 2 moves between the columns by 5 and wraps only with `loop`, and that direction 0 stays in a column and wraps 0 to 4 and 5 to 9 only with `loop`.